Shot playback speed ignores the time factor properly: it is added to the base seconds-per-second rate instead of scaling it, so slowed or sped-up shots play at the wrong pace. Also, code chaining on Shoot is not reliably notified when the move settles.

In the stepping loop, the starting speed is secondsPerSecond plus timeFactor. Then it grows each frame by secondsSpeedUp times World.deltaTime. Adding means a factor of 1 raises the base rate by a whole unit, and a factor below 1 still raises it rather than slowing anything, which is not how a scale factor should act. Multiplying makes timeFactor a true scale of the base rate and leaves the per-frame speed-up unchanged. A factor of 1 then keeps the configured rate exactly. A factor of 0 would start at zero and rely on the speed-up alone, which I should keep in mind. A test should check that the elapsed simulated time for a fixed number of frames scales with timeFactor.

At the end of resolution, after isResolving is cleared, the code resolves shootPromise, not the local promise this step works with. If those differ, for instance when the field has been replaced by a newer shot, the caller's promise probably never settles. I'll resolve promise. I still need to check how the field is assigned and cleared elsewhere. A test should pin that a chained Shoot continuation runs exactly once after the onEndMove reactions.